In the Excel report workbook, the due date column comes out as text rather than a real date. The column's short date format therefore never applies, and users cannot sort, filter or calculate on due dates the way they can on the created date. The due date should be stored as a proper date value (issue 30).

The created date column already holds a real date: the report test checks that it reads back as `objTicket.DateCreated` and carries the "dd-mm-yyyy hh:mm" number format. The due date does not get the same treatment. Probably the writer puts a formatted string into that cell. Excel then treats it as text, so the short date format set on the column does nothing. The fix is to hand the writer the due date as a date value, not as display text. That keeps formatting where it belongs, in the column's number format. Reformatting the string or asking Excel to parse it would tie the output to a locale and still leave the cell as text. I still need to look at what happens for tickets without a due date. Those should probably give an empty cell, not a zero or default date.

The report writer changes alongside this. In the test I also update the summary to cite issues 9 and 30, and add two assertions on the ticket row. The first checks that the cell's `DataType` is `XLDataType.DateTime`, which shows it is not text. The second checks that `GetDateTime()` on the `LNGDUEDATE` cell equals `objTicket.DueDate` exactly, so the stored value is the ticket's own due date.